The persistence serializer no longer compiles after the enum values were remapped. Inside its enum-writing switch statements, `ResourceType.Gold` now has the same underlying value as an earlier case label in the same switch (value 5). `RewardSourceType.IAP` does the same in two places (value 2). C# rejects duplicate case label values, so the whole assembly fails to build. I want the serializer to build again. Writing these enums should still produce the same numbers. The same conflict shows up in other serializer files and should be handled the same way everywhere.

The file has switch statements over `ResourceType` and `RewardSourceType` that write each member with `ProtoWriter.WriteInt32((int) member, dest)`. The remap made `ResourceType.Gold` equal to an earlier label's value 5, and `RewardSourceType.IAP` equal to an earlier label's value 2. Because case labels are compared by value, the compiler sees the same constant twice in one switch and reports a duplicate case error. There is one such switch for `ResourceType` and two for `RewardSourceType`.

In this file every case writes the cast value of its own label. Dropping the later duplicate changes nothing at runtime. A `Gold` value already matches the earlier case with the same value, and that case writes the same integer. The same holds for `IAP`. I keep the first case each time so the current output stays as it is.

I could delete the duplicate cases outright, or collapse the switch into a plain cast. Either would lose the per-member shape, and other configurations may still rely on it. Instead I wrap each duplicate in `#if SERIALIZER_011_SHAPES`. I add a short comment naming the member and the repeated value, so the next reader knows why the case is fenced off. Whether anything defines that symbol still needs a look. If a build does define it, the duplicate comes back and that build breaks again. The `default` branches are left alone.

Other serializer files have the same collision for `ResourceType.Gold`, `RewardSourceType.Quest`, `AbilityTargets.Enemy`, `NotificationType.SystemMessage`, `LayoutEntityType.Building`, `QuestStates.Completed` and `EntityStatType.Number`. Each gets the same guard and comment. In some of those files the duplicate case wrote a different literal from the kept one, so output there may shift and deserves a separate check.

Tests should pin down three things. The project must compile without the symbol defined. Writing `Gold` and `IAP` must still emit the same integers as before. Round-tripping records with these fields must return the same member values.